The banner and interstitial ad getters in MainMenu each set up a local ad-unit ID and then assign it the same constant a second time before using it. This is confusing noise. The getters should read the ad IDs directly, with no change in behavior.

In getBannerView, a local bannerID is set to SPConstant.BANNER_NHO and then set to that same value again. It is only used when bannerView is null, to build a BannerView with AdSize.SmartBanner and a Top or Bottom position taken from SPConstant.isAdsTop. The interstitial getter does the same with SPConstant.BANNER_TO before it builds an InterstitialAd. The second assignment has no effect, and the local adds nothing. It makes a reader wonder whether the ID was once meant to vary. I am passing the constants straight into the constructors.

I am not pulling the IDs into a shared helper, because each one is used only once. Both getters still create the object lazily, only when it is null, and the early return null before the interstitial setup is unchanged. No other code has to change. A simple check is enough: the banner gets BANNER_NHO with the right position, the interstitial gets BANNER_TO, and repeated calls return the same cached instance.